Smart Fill leaves a non-quad result, or folds a quad, when it closes the top hole of a subdivided Bounding Box cage. Take the 24-face cage, delete its four top faces and pick the 8 open edges. Smart Fill should close the hole with four quads round a new vertex, as before the faces were deleted.

FixNonQuadFaceAtEdge now refuses only when the edge has no face or when the closing edge, from the CCW edge's end point to the CW edge's start point, is longer than 1.3 times the longest of the three edges around the given edge. That length test does not catch a reflex corner. Where the node angle at either end of the edge is 180 or more, the closing edge can be short and still run outside the face, so the quad folds round that corner. That is probably what goes wrong on the cylinder-cage hole.

InsertStartingQuadHere closes a quad over three edges only where both inner corners are under 180. I'll apply the same rule here and use ComputeNodeAngle at the edge and at edge.CCWPolyEdge in place of the distance ratio. I am assuming ComputeNodeAngle(x) measures the corner at x's start. That fits using edge and its CCW neighbour for the two ends, but it still needs a look. An exactly straight corner of 180 must also refuse. The test should check that, after Smart Fill, the cage has 24 faces, 26 vertices, no open edges, and every face has four edges.